When the server's setup reply marks every data file as current ("OK"), the client ignores its own copies and downloads them all again. It should use the local bmaps, settings, anims and spells files, and request only a file it cannot read. That keeps startup fast and stops local files being overwritten for no reason.

ParseSetupCmd never recognises "OK" today. Each status is matched with a pattern like `bpf (\S+)\w`, so the last word character is dropped: "OK" becomes "O", and every file is requested. Even if a status did read "OK", the branch sets `file` to null before `Directories.LoadFile`. The null check then always passes, so the file is requested and the method returns early, skipping the remaining keys. I'll match the word after each key with `(\w+)` and give each load a fresh `FileResult`. When a load succeeds I'll apply it: `SpriteLoader.SyncSprites` for bmaps, `read_client_settings` for settings. When it fails I'll request that file and carry on, not return, so one missing file doesn't stop the others. Sprite definitions are cleared up front, probably so a second parse doesn't duplicate them. The blocking loads in Directories and SpriteLoader wait on `downloadHandler.isDone`. I'll make them wait on the request's own `isDone`, since a failed read of a missing file might otherwise never finish.

The test edits the settings file on disk and deletes the anims file, then sends an all-OK reply. It checks five things. The race name comes from the edited local settings. Sprite 1 resolves. The login screen is shown. The anims file arrives while the settings file is left untouched.